In the Trumpet command's semi-direct tab, if I click Create with a curve radius left blank, I get "Please enter radius!". When I then fill in the radius and click Create again, the semi-direct alignment should come out as if the first attempt never happened. It should follow the picked path with the radii I entered, in order, and end at the path's last vertex. A failed attempt must not spoil the retry.

The semi-direct connection builds an alignment from a picked polyline path. With NoOfCurves set to 2, it fits Radius1 and Radius2 at the two bends, giving line, arc, line, arc, line. When a radius box is empty, the handler reports "Please enter radius!" and returns. My concern is what has already happened by then. The handler probably creates or names the alignment, or uses up the picked path or the per-run state, before it checks every radius. The retry would then start from stale or partial state and produce the wrong geometry, or an alignment that does not end on the path. The clean fix is to check all the required radii before the handler touches the drawing or any state it keeps. Cleaning up after a half-built result would be the alternative, and it is easy to get wrong. I still need to check what else the handler mutates before its checks.

The test needs a real path: a polyline from -150,-10 through 10,-10 and 10,150 to 150,150. It should click Create once with Radius2 empty, then enter 20, turn on the profile view option and retry. It should assert the radius message text in the collected dialog messages. It should check that "Semi" has the five-element line/arc sequence, with arc radii 30 and then 20, and that its last element ends at 150,150.